The InSight weather page code carries some needless clutter. A throwaway local holds the sol_keys count, and it is used only once, to pick the latest sol. The Fahrenheit-to-Celsius conversion is wrapped in redundant parentheses that make the formula hard to read. The goal is a tidier version that is easier to maintain, with exactly the same behaviour for the latest sol and the converted temperatures.

Today, when sol_keys is non-empty, the code copies it into _sol_keys. It then stores _sol_keys.Length in a local SolLength and indexes _sol_keys[(SolLength - 1)] to get _LatestSol. That local is used nowhere else, so I can index with _sol_keys.Length - 1 directly and drop the extra parentheses. The existing Count() != 0 guard still protects against an empty array, so the index stays valid. In the !_isC branch, each of _avTemp, _hiTemp and _loTemp is converted with Convert.ToDecimal, has 32 subtracted, and is multiplied by 5 and divided by 9. The extra parentheses around Convert.ToDecimal(...) do nothing, so I remove them.

I am not reordering or simplifying the arithmetic. Subtracting 32 first, then multiplying by 5 before dividing by 9, keeps the decimal results identical to the current ones, including any rounding on non-integer inputs. A quick test should confirm that keys 259, 260, 261 still give "261". It should also confirm that 50 F gives 10 and -76 F gives -60, matching the comment in that branch. Nothing else in the file needs to change.